When the game cannot reach its server, or the user picks a server address where nothing listens, the client should show the lost-connection alert as it does for any other network failure. A refused connect must close the link cleanly and never leave the game stuck. The client must also not write to a stream that is not there yet.

Today the connect path calls BeginConnect first and sets the state to Connecting afterwards. The comment says entering Connecting starts the worker thread's timeout clock. But the callback can run at once. If it sets Connected before Connecting is set, the later SetState(Connecting) overwrites it. In ConnectHandler, EndConnect is not guarded, so a refused connect throws inside the async callback and never reaches Error. The connection then probably just sits in Connecting until something else notices. Also, SetState(Connected) runs before GetStream, and the existing comment says Update writes while Connected. That leaves a window where Update can write with a null _stream.

My fix is to set Connecting before BeginConnect. I wrap EndConnect in a try and send a failure to Error with the exception message, then return. I move SetState(Connected) to after the stream is taken and checked non-null. I also want to confirm that Error leads to the closed-socket alert. Tests should cover a refused port, meaning no server or an unused row in the gateway picker, ending in the lost-connection alert. They should also cover a normal connect reaching the login screen.